The import-progress monitor misbehaves when monitoring is stopped and then started again quickly. Right now, calling EncerraMonitoramento and then IniciaMonitoramento can leave no polling thread running, so the progress grid freezes. It can also leave an old thread still running beside the new one. The grid rows are also written from the background thread, not the UI thread, which risks cross-thread errors and redraw glitches. I want a restart to always result in exactly one live poller. I want a stopped poller to quit without disturbing its replacement, and I want grid updates to happen on the UI thread.

At present IncrementarPorcentagem loops while FParaThread is false and sets mainThread to null on exit. IniciaMonitoramento only starts a thread when mainThread is null, and it clears FParaThread only at that point. If the stop comes and a restart follows before the old loop has noticed, mainThread is still set, so no new thread starts and the flag stays true. The old thread then exits and nulls the field, and nothing is polling. The reverse order is also a problem: an old thread can null out a freshly started thread's reference. Row writes are guarded with lock on dgvProgresso.DataSource. That lock does nothing against the grid's own UI-thread reads, because the UI never takes it.

So I tie each thread's life to its identity. The loop keeps going only while mainThread is still the current thread. On exit it clears mainThread under locker, and only if the field still points at itself. IniciaMonitoramento takes the same lock and starts a new thread when mainThread is null or FParaThread is set. That way a pending stop never swallows a restart. The superseded thread sees that it is no longer mainThread and drops out on its own. I'll confirm that locker exists as a field and is not used elsewhere in a way that could deadlock. For the row updates I marshal onto the UI thread with dgvProgresso.Invoke and keep VerificaImportacaoFinalizada inside that delegate. I'll also call PreecheDadosDT for its side effect rather than reassigning dtDadosTemp, so the shared reference is not swapped under a restart. I still need to check that PreecheDadosDT fills the table it is given.

Edge cases: Invoke throws if the grid's handle is gone, and the existing catch probably absorbs that. A new thread can start before the old one exits, but the identity check keeps the old one harmless. The sibling implementation of this screen needs the same fix. Tests should cover these cases: stop followed by an immediate restart leaves one thread running, the old thread never clears the new reference, and row values land on the UI thread.